In WeaponAttack, the integer field and constructor parameter called weaponType actually hold the weapon's identifier, and that value is what Save writes out. The name is easy to confuse with the separate WeaponType attack type the constructor also takes. It should be renamed so it says what it holds.

Right now WeaponAttack keeps an int named weaponType, set from the constructor's _weaponType argument and written first into the list Save builds. The same constructor also takes a WeaponType _attackType. That puts two things named for "weapon type" side by side: an int and an enum-like type. The int probably identifies which weapon is firing, so the name misleads anyone reading the constructor or the save format. I'll rename the field to weaponId and the parameter to _weaponId. I'm keeping the int type, the parameter order and the position in Save's data list as they are.

Since this is a pure rename of a private field and a parameter name, callers pass arguments by position and don't need to change. I should still search for any named-argument calls, or for load code that refers to the old name, and look at the load path to confirm it reads this first saved value as a weapon id. The behaviour is unchanged, so a save/load round trip that keeps the same first value is the check worth keeping.